The fade-out component keeps the handle to its running fade coroutine in a field named just `c`. That name tells a reader nothing. It should be renamed so the script reads clearly and is easier to maintain, with no change in behaviour.

FadeOutOnPress stores the coroutine that drives its fade in a private field named `c`. FadeOut checks whether that field is non-null. If it is, FadeOut stops the old coroutine through Lorlara.GameManager.Instance. It then starts a new Fade(fadeTime) on the same manager and stores the result back in the field. The logic is fine. The trouble is the one-letter name: anyone reading FadeOut has to look back at the declaration to see that `c` is the active fade, and in a MonoBehaviour `c` could just as easily mean a color or a component. I'm renaming it to `fadeRoutine`.

The field is private and not serialized, so the rename probably doesn't touch any scene or prefab data. I still want to check whether anything else in the class uses it. I'm leaving the coroutine logic exactly as it is: a null check, then stop and restart on GameManager. This is a rename only. The test is behavioural: pressing twice quickly should still cancel the first fade and run just one.